Input files can't be read if they are read-only or open in another program. Barcode, FASTA, qual and FASTQ files are opened with FileMode.Open and default access, which fails in these cases. Also, when barcode setup fails partway, output streams already opened for earlier samples stay open. Reading should work anyway, and a failure should leave no files open.

The barcode .txt reader opens barcodeFile with File.Open(path, FileMode.Open). That requests read/write access and no sharing, so a read-only file, or one another program has open, throws. I'll open it with FileAccess.Read and FileShare.ReadWrite, since we only ever read it. I'll make the same change in the sequence readers and the DataTable parsers, so every input opens the same way. Only asking for read access without sharing would still fail while another program holds the file open for writing.

The second problem is in the catch around setting up output streams per barcode. It only rethrows, so R1OutFS and R2OutFS streams already created for earlier samples stay open and their files stay locked. Before the rethrow I'll close any non-null R1OutFS or R2OutFS in lstBarcode. The null checks cover barcodes that never got a stream. A test should open a fastq file with File.OpenRead and then confirm that ReadFastqDataFile still returns its records.